The summary comments on the resource string properties in the Urwigo Properties class read badly. Every message that already ends with a full stop shows up in IntelliSense and the docs with a doubled period, for example "The project could not be opened..". The same problem appears in the Localization classes. I want these summaries to end with a single period. They should read as clean sentences in tooltips and be easy to scan, and they should not look like they were cut short.

Each static property here, such as CartridgePlayer_PlayerError, SetOnlineAccount, _CopyError, _ImportBuilderCartridgeError, _ImportBuilderCartridgeErrorDetailed, _OpenProjectError and _ProjectCannotRun, has a summary of the form "Looks up a localized string similar to …". The sentence template ends in a period of its own. When the quoted message also ends in one, the comment ends with "..". The cause is only that the message's own stop and the sentence's stop sit next to each other. Nothing is wrong with the messages, so I leave the resource text and the property getters alone and touch only the comment text.

The fix is to drop one of the two periods in each affected summary. I keep the comment wording otherwise identical so the summary still mirrors the message. I only touch entries whose text ends in a doubled period. A message with a stop in the middle, such as "The project has errors and cannot be run. See the error list.", keeps its inner period, and only the doubled ending is reduced. Summaries whose messages don't end in a stop are already correct and stay as they are. The two _ImportBuilderCartridgeError variants share the same summary text, so both get the same edit.

The same pattern appears in the Localization namespace classes, for example AddSubtract_ExpressionSet, CompareExpression_NoNil, Object_NameSet, the WigoCurrent* entries and Zone_MinimumPoints. I fix those in the same pass so the project is consistent. There is no behaviour to test, since only comments change. A useful check is a search for summaries ending in "..". It must not flag messages that end in a real ellipsis, if any exist. It should confirm that the messages whose text really ends in a period are rendered with a single period.